When a powerup list has more than three entries, the powerup menu breaks on the fourth item. The UI array is still at its default size of three when the real count arrives. Any number of powerups should display and update their counts without errors.

SetVisiblePowerups sets powerupsNo from powerupList.Count and then loops over every entry. But uiPowerups was sized in Awake from the default of 3, before the real count is known. So the loop writes past the end of the array once the list is longer than that. UpdatePowerupCount already guards its reads with i < uiPowerups.Length, so it never throws. It just skips entries beyond the array. The fix is to grow uiPowerups at the top of SetVisiblePowerups whenever its Length is below powerupsNo.

I use System.Array.Resize rather than a plain new array, because it copies over any existing entries. I only grow the array, never shrink it, so a shorter list leaves the spare slots alone. The bounds check in UpdatePowerupCount stays as a safeguard, and I reword its comment to describe it that way. A test should pass a list of four or more powerups and check that no exception is thrown and that every slot updates.